The image button control's public properties have clumsy names: EnabledImageIndexValue, DisabledImageIndexValue, BorderWidthValue and ShowBorderValue. The natural names are taken by protected fields, and the hover and pressed flags are PascalCase like properties, so fields and properties are hard to tell apart. Callers should be able to use EnabledImageIndex, DisabledImageIndex, BorderWidth and ShowBorder, with the code following the usual naming convention. Nothing visible may change: painting, hover and press handling, and invalidation must behave exactly as they do now.

Today the class keeps its state in protected fields named BorderWidth, IsHovered, IsPressed, ShowBorder, EnabledImageIndex and DisabledImageIndex. Those are PascalCase names, which in this codebase normally mean properties. The public wrappers are EnabledImageIndexValue, DisabledImageIndexValue, BorderWidthValue and ShowBorderValue. Each one reads the field, and its setter writes the field and calls Invalidate only when the value actually changes. The property grid and any caller see the awkward "Value" suffix, and inside the class a read like this.ShowBorder could be either a field or a property. The cause is simply that the fields took the good names first.

The fix is to move the fields to camelCase (borderWidth, isHovered, isPressed, showBorder, enabledImageIndex, disabledImageIndex) and give the freed names to the properties. One alternative is to keep the fields and add a second set of properties with the clean names. That leaves two public ways to set the same value and does not fix the field-versus-property confusion. Another is to make the fields private auto-properties, but then the setters could not check for a change before calling Invalidate. A plain rename is the smallest change that removes the confusion. It also matches imageList, imageAttributes and pressedButton, which are already camelCase.

Inside the class, every use must go to the field, not the new property of the same name. Initialize in particular has to keep assigning the fields directly. If it went through the setters it would call Invalidate during setup and skip the assignment whenever the value already matches. OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter, OnMouseLeave and the paint code should also keep touching the fields, so their behavior stays exactly as it is. While I am in there I will give two locals clearer names: the hit-test result in OnMouseMove becomes inside, and the border style in paint becomes borderStyle. Both are local only and change nothing.

The risk is outside the class. Any code that calls the old property names, or a subclass that reads the IsHovered or IsPressed fields by their old names, will stop compiling. I still need to search the project for EnabledImageIndexValue, DisabledImageIndexValue, BorderWidthValue and ShowBorderValue, and for derived classes of ImageButton. The control is internal and marked ToolboxItem(false), so it is probably built in code rather than saved by the designer. Still, any designer-generated assignment to the old names would also need updating. The DefaultValue attributes move over with the properties unchanged, so reset and serialization defaults stay -1, -1, 2 and true.

Edge cases are the same as today, and I must not disturb them. An index of -1 means there is no image. A disabled control with no disabled image greys out the enabled image and draws no border. A border width of 0 draws nothing. The image shifts from (1,1) to (2,2) only when the button is both hovered and pressed. A release of any button other than the recorded pressedButton does not clear the pressed state.

A test should set each renamed property and check that reading it back returns the value. It should also check that setting the current value again does not invalidate, while setting a different value does. It should confirm that Initialize sets the documented defaults: border width 2 and border shown. A paint check in a hovered-and-pressed state against a resting state should show the image offset and the Inset and Outset border styles are unchanged.